The PQZ XML reader no longer builds. The shared data library has renamed the members of several enums it depends on: RecordType, RequestPriority, ObjectFilterType, ObjectType, LimitTypeEnum and SegmentationTypeEnum. The reader still uses the old names, and it also imports a configuration namespace it should no longer reference. The reader has to compile against the current library and keep its behaviour. Each XML record must still map to the same request or response record, and the defaults for priority, object filtering and event requests must stay the same. Until this is fixed, nothing that reads PQZ XML can be built.

The reader's main switch takes a RecordType and sends it to the matching ReadXMLTo… method. It uses the old suffixed names: GetBaseConfigurationRequest, GetStatisticRequest, PushEventsRequest, BaseConfigurationResponse, OperationsResponse, EventRecord, BaseDataRecord, StatisticsResponse and others. RecordType now has shorter names such as GetBaseConfiguration, GetStatistics, GetPushEvents, BaseConfiguration, OperationResponse, Events, BaseData and Statistics. Every old reference fails to compile. The sibling mapping code that converts RecordType to XMLRecordType is moving to the same new names, so I can use its pairs to check my mapping.

The request arms are straightforward renames. The two push-events cases need care. The old PushEventsRequest becomes GetPushEvents and still goes to ReadXMLToPushEventsRequest. The old PushEventsResponse becomes PushEvents and still goes to ReadXMLToPushEventsResponse. In the sibling mapping, GetPushEvents maps to PUSH_EVENTS and PushEvents maps to PUSH_EVENTS_RESPONSE, which matches this pairing. If I swapped them, the reader would parse a response as a request. On the response side, EventRecord becomes Events and BaseDataRecord becomes BaseData. ObjectsResponse keeps its name and needs no change.

The other enums also changed. When the priority attribute is absent, the request priority currently defaults to RequestPriority.NORMAL, and the middle value is now Medium. In the objects-request reader, the filter-configuration block is read when the filter type is not GetAll or the object type is Device. Those names become NoFilter and physicalComponents. The comment above that check still talks about "get all" and "device", which suggests these are the intended counterparts, but I want to confirm against the enum definitions that physicalComponents really stands where Device did. If it does not, devices would wrongly be made to carry, or skip, a filter block. In the events-request reader, the defaults change from reduceToMaxEvents and byAll to TIME_DESC and None. Those defaults only apply when the XML leaves the fields out, so they are worth checking against the enum definitions before I treat them as equivalent.

I considered adding aliases with the old names to the enums, for example obsolete members. That would spread two vocabularies across the protocol code, and the other readers, including the binary reader and the parameter reader, are already moving to the new names. Following them directly keeps the codebase consistent.

The using for FENROBEX.Data.Configurations.ConfigurationParameters should go. That namespace is probably gone or unused after the library reorganisation, in the same way the other readers are dropping CustomConf and several other configuration namespaces. Any member of RecordType that this file uses and that I have not renamed, such as the operation and objects request arms or ErrorRecord, still needs a look to confirm it exists under its current spelling. I also need to compile everything else that references the old names, since the other files are not done yet.

Tests should check the round trip for every record type. Writing a record to XML and reading it back should give the same RecordType and record class, with particular attention to the two push-events cases. They should also confirm that a request without a priority attribute comes back as Medium. For objects requests, the filter block should be required for a non-NoFilter filter type and for physicalComponents, and skipped for NoFilter on other object types. Finally, an events request that omits the limit and segmentation fields should get TIME_DESC and None.